Several comments in the battle skill code still refer to helpers by unreadable glyph names (such as ࡋ, ࡏ, ࢷ and ࡉ) even though the code calls them command_set, CollectTargetsFor, FindRider and GetTankOrSelf. Readers cannot match the comments to the calls, which makes the targeting and skill logic hard to follow. The comments should use the real method names.

In this file, the summary for the skill-queueing method says the action goes through ࡋ, but the method queues it through command_set. The target-collection comment names ࡏ, while the call just below it is BattleAi.CollectTargetsFor(cur_pno, 46). The comment on type 1 and 2 slots names ࢷ where FindRider resolves the rider. The SkillActionTask summary names ࡉ for the slot used when mode is nonzero, and that slot comes from GetTankOrSelf. None of these comments are wrong about behaviour. The only problem is that the names no longer match the identifiers in the code.

I'm changing the wording only, not the logic. I'll keep each sentence as it is and swap in the current identifier, so the described behaviour stays the same: up to 23 entries, -1 for unused ones, and the notes on sub_act1 and sk_cnt. The same stale glyph names appear in comments across other mm4 partial files and BattleAi, and those need the same substitutions so the terms agree everywhere. Nothing executable changes, so no new test is needed. A build confirming the project still compiles is enough.